Nothing pins down what happens to conversation history when a workspace generation turn goes wrong. If the local llama runtime is missing, or the model returns only whitespace, we want the user's question to stay in the active conversation with no assistant answer recorded. The caller should also get a clear error: a missing runtime should surface as "LLAMA_RUNTIME_MISSING", and a blank answer as "GENERATION_EMPTY_RESPONSE". This matters because a silently lost question, or a saved empty or bogus reply, corrupts the transcript users reload later.

WorkspaceGenerationService takes a ConversationRepository, a retrieval provider and an IRuntimeProviderGateway. Its GenerateAsync receives a runtime path, a model path, a port, the prompt, a delta callback and a cancellation token. The existing tests already check that a gateway pointed at an absent runtime ends in GatewayRuntimeState.Unavailable. What I still need to pin down is how the service treats the conversation across two failures. One is the runtime failing to start. The other is the runtime answering with nothing useful. In both cases the user entry should persist, and no assistant entry should be appended.

I'd rather drive this through the service with a tiny fake gateway than spin up a real model. The fake reports itself as the llama.cpp provider, using the LlamaCppProviderId and LlamaCppRuntimePin values from ProviderRegistry. It is always Ready, does nothing on EnsureReadyAsync, and returns a single space from GenerateAsync. A single space exercises the whitespace case rather than just an empty string, so a naive length check would not pass. For the missing-runtime half I reuse the existing Gateway() helper, point it at a nonexistent folder, and expect InvalidOperationException with "LLAMA_RUNTIME_MISSING" and an Unavailable state. For the blank half I expect InvalidDataException with "GENERATION_EMPTY_RESPONSE". The runtime, model and port arguments there are dummies, since the fake ignores them.

Both services share one repository, so the final assertion checks the accumulated history. The active conversation's entries should read exactly two user turns, "When?" then "And now?", with nothing in between. If the service currently writes the user turn only after success, or appends an empty answer, this test catches it. The service code may need adjusting, and I should check that.